When the traveller builds its association listing for type codes 1 and 2, it lists associations whose end date falls before the history form date, as though they were still active. The other listings already respect that date. This one should match them and show only associations that are open or that end after the form date, so history reports stay consistent and correct.

In the branch for ll_type_code 1 or 2, the cursor lcur_ram_1 joins ramApplicationProcess to nucAssociation and keeps a row when date_ended is null, or date_ended is greater than the first bound value, or the second bound value is null. Both date slots are bound to ld_null. Because the second slot is null, the "is null" test holds for every row. The end-date condition therefore never excludes anything, and associations closed long before the form date still show up. The existing comment already states this. The cause is simply the wrong variable in the parameter array.

The fix is to bind ld_form_date in both date positions. Then the condition reads "not ended, or ended after the form date, or no form date given". When a form date is set, ended associations are filtered out. I'm keeping the SQL text and ls_key_value and ls_type_txt as they are. I'm binding ld_form_date in both slots rather than rewriting the predicate, because this matches the history form date the comment names and because the null case still works when ld_form_date is itself null. I should confirm ld_form_date is assigned before this point on this path, and I'll update the comment to match. A test should check that an association with date_ended before the form date is excluded, one ending after it is included, one with a null end date is included, and that all rows come back when the form date is null.